The operation classes give their parameter column positions as hexadecimal literals such as 0x14 and 0x1D. This makes them hard to check against the fixed-width management-file format, which is documented in decimal columns. The positions should be written as plain decimal column numbers, with the same values.

In the Filter constructor, FILTER_I, FILTER_RATIO, FILTER_CON and FILTER_CH are registered through Parameters.AddNewParameter at 0x14, 0x1D, 0x24 and 0x31. These are columns 20, 29, 36 and 49. The hex gains nothing. It only makes reading a layout against a format spec slower. The same pattern appears in the other operation classes and in MGTOperation, whose doc comment even says the columns are in hexadecimal. I'll convert every literal to its decimal equivalent and drop that wording from the comment.

This is meant to change nothing in behaviour. The only real risk is a conversion slip, so I'll check each value carefully (for example 0x31 is 49 and 0x4D is 77). The format strings stay as they are. Any other files using hex columns probably need the same treatment, and I still need to look at them. A test that parses a known Filter line and reads each field from the expected column would pin this down.